Several local variables in the NFS-e plugin have names that do not match what they hold, which makes the reply-parsing code hard to follow and easy to misread. Loops over MensagemRetorno nodes call each item `notaCanc` or `notaCanc2`, as if it were a cancelled invoice. The list of Competencia elements is called `anoemissao`, the NfseSubstituida list is called `munsubst`, the RPS number is `paaux`, the tomador address is `tmpLog`, and a conversion target is named `originfnota`. I want these renamed so each name says what it contains. Behaviour and output must stay exactly the same.

The code that turns webservice replies into ABRASF-style responses reads nodes by tag name or by position and copies their text into strings. The logic is easy enough, but several names actively mislead. In both MensagemRetorno loops, one of them the cancel path that builds CancelarNfseResposta, each iterated node is a message with Codigo, Mensagem and Correcao children, yet it is called `notaCanc` or `notaCanc2`. `anoemissao` is filled from GetElementsByTagName("Competencia"), not from any year of issue. `paaux` holds the first child of the first IdentificacaoRps, which the surrounding comment says is the RPS number. `munsubst` is the NfseSubstituida list, not a municipality. `tmpLog` is the tomador's tcEndereco cast from TomadorServico.Item. `originfnota` is the freshly created compnfse[0].Nfse.InfNfse, which is the second argument to ConverteNfse next to `respinfnota`, so it is really a destination.

Nothing here is broken in behaviour. The need is readability. Someone reading `anoemissao[0].InnerText` written into a Competencia element, or `originfnota` passed as a target, is likely to think one of them is a bug. I rename each to match its content: `mensagem` for the loop items, `competencia`, `numerorps`, `nfsesubstituida`, `origend` for the source address, and `destinfnota`.

I keep the work to renaming and go no further. The code suggests other clean-ups: the loops that break after the first element, the positional ChildNodes.Item(0..2) reads, and the `new tcEndereco()` that is overwritten at once by the cast. I am not touching these here. Changing how nodes are found could alter output for replies with whitespace or comment nodes, and that belongs in its own, separately tested change. The existing comments about positional reads stay true after the rename. The one comment that names `paaux` must mention `numerorps` instead, or it will point at a name that no longer exists.

The main risk with renaming in C# is a clash. A local cannot share a name with another local in an enclosing or overlapping scope. So before I settle on `mensagem`, `competencia`, `numerorps` and `nfsesubstituida`, I need to check each method for an existing local or parameter with that name. The existing string `mensagemretorno` and the list `mensagemRetorno` differ from `mensagem`, and C# names are case-sensitive, but I still need to scan the full method bodies, not only the hunks I touch. The compiler will catch any clash. A field with the same name would not be caught; it would be shadowed silently, so I should also confirm no such field is used inside these methods.

Each name is local to its method, so nothing outside the file refers to them and no other files need to change. Inside each method, every use has to be updated together. For `tmpLog` that is the cast plus seven field copies. For `anoemissao` it is the count check plus the Convert.ToDateTime in one method, and the string build in the other. A missed use simply won't compile, which makes this change easy to check.

For testing, the point is that nothing observable changes. I would feed fixed sample replies through the paths involved: a reply with several MensagemRetorno entries, including one whose Correcao is empty or missing; a cancel error reply; a reply with IdentificacaoRps, DataEmissao and Competencia; one carrying NfseSubstituida; and a conversion whose TomadorServico has an address. Then I would assert that the response strings and converted objects match what the current code produces, character for character. The Numero, Competencia, NfseSubstituida, Endereco, Codigo, Mensagem and Correcao values, and the converted InfNfse, are the ones that depend on the renamed variables.